The local service client in TorriTro.ProxyLocalService only accepts its own generated copy of UserInputDetails for ValidateUserAccount, GetUserMultiFactorAuthenticationDetails and ValidateUserMultiFactorAuthentication, sync and async. Code that already builds the shared LorlaZo.UserInputDetails cannot pass it straight through. It has to copy fields into a near-identical proxy type, and the two copies can drift apart. These client calls should take LorlaZo.UserInputDetails directly, so client and service share one definition of the user details.

Today the client class forwards six methods, three synchronous and three async, straight to base.Channel. Each takes a UserInputDetails from the proxy's own namespace. The channel interface declares the same operations with TorriTro.ProxyLocalService.UserInputDetails. That generated copy is the root of the problem: it duplicates the shared LorlaZo type, and every caller has to map one onto the other. I want the parameters to use LorlaZo.UserInputDetails directly rather than add a mapping helper, because a helper would keep both types alive and let them drift.

The client methods only pass the argument to base.Channel, so their signatures have to match the interface exactly. I therefore change the interface and the client together. The return type, ServiseResponseDetails, stays in the proxy namespace, and the Action and ReplyAction values on the interface remain as they are.

The main risk is on the wire. LorlaZo.UserInputDetails has to serialize with the data contract name, namespace and member names the service expects. If it does not, fields may arrive empty without any error, so its contract attributes still need a look. The project also needs a reference to the assembly that defines LorlaZo. Once nothing uses the generated proxy UserInputDetails, I can probably remove it, but first I need to find every caller that still constructs it. The WelleTix SOAP client is moving its request and response types to BrariNo in the same way, so it needs the same checks.

A test should send a populated LorlaZo.UserInputDetails through each of the six methods. It should confirm that the service receives every field and that a ServiseResponseDetails comes back.